The progress-bar animation code in MainWindow spells out System.Windows.Media.TranslateTransform.XProperty in full when it starts and stops the bar's animation. That makes these lines noisier than the surrounding code. I want them tidied to the short type name, with no change in how the bar animates, resets or fills.

The start and stop routines both call ProgressTransform.BeginAnimation on the X property of TranslateTransform. Starting passes _progressAnimation, which repeats forever and auto-reverses. Stopping passes null to drop the animation, then resets X to 0 and sets ProgressFill.Width to 390 on success or 0 on failure. Only the start and stop calls use the fully qualified type name. That is probably left over from before the file imported System.Windows.Media. Shortening it is a readability fix only and changes no behavior.

Before I shorten it, I need to confirm that System.Windows.Media is really imported in this file, since nothing else in it changes. I also need to check that no other imported namespace, such as a WinForms or custom one, brings in its own TranslateTransform and makes the short name ambiguous. No new test is needed. A clean build is the real check. A manual run should still show the bar sliding, then filling to the full track on success and emptying on failure.